In the enemy's horizontal-facing code, the local that holds the copied transform scale has a generic, meaningless name (aVector3). That makes setInitialDirectionX and changeDirectionX harder to read than they need to be. Give it a name that says it is the scale being built and written back. Behaviour must not change at all.

Both setInitialDirectionX and changeDirectionX copy gameObject.transform.localScale into a local Vector3. They adjust its x component and assign it back to localScale. The initial setup makes x positive for LEFT and negative for RIGHT. changeDirectionX flips _enemyData.directionX and negates x. The code works, but the local is called aVector3, which only repeats its type and hides that it is the new scale. Calling it newScale in both methods makes the intent plain and keeps the two methods consistent.

This is only a rename of a local variable, so no signatures, fields or logging change, and nothing outside these methods is touched. I still need to check that no other local in these scopes already uses the new name. The copy-modify-assign pattern has to stay, because Unity's localScale returns a struct copy and cannot be changed in place. No new tests are needed beyond confirming that the facing still starts and flips the same way.